The Book Transfer dialog has no title-bar close button, so the only way out is OK. Users expect to be able to close the window normally once the transfer is done. It still has to stay open while the transfer is running, so no transfer is interrupted.

Right now the designer sets ControlBox to false on frmBookTransfer. That hides the title-bar close button, and the comment on frmBookTransfer_Shown says outright that the dialog closes only through OK. btnOK is enabled only after the transfer loop finishes. I want the close button back, so ControlBox goes. A FixedDialog with the control box showing would also show minimize and maximize, which make no sense for a modal progress dialog, so I turn MaximizeBox and MinimizeBox off.

Leaving the control box hidden and adding a Cancel button would be the other route, but the transfer has no cancellation path to hook into. So I guard closing instead. A FormClosing handler cancels the close while btnOK is disabled. That reuses the existing "transfer finished" signal rather than adding a separate flag. It also catches Alt+F4 and Escape-style closes, not just the X. Closing through the X after completion should probably return DialogResult.Cancel, and callers still need a look to confirm they treat that as "nothing to do". I update the Shown comment to match. A test should check that closing is refused mid-transfer and allowed once OK is enabled.